The three-channel mixer control in WeldeLin reaches its knob control through a separate `newknob` namespace. That means the fully qualified name `newknob.newknob` appears in field declarations, the public `Knob1`–`Knob3` accessors, the designer construction code, and the `ticks` enum references. The knob should live as a plain type inside the WeldeLin namespace, and the mixer should refer to it directly. The goal is consistency with the other WeldeLin controls such as `Arrow` and `Line`, and an end to the awkward name in which the namespace and the type share one identifier.

Right now the mixer control imports the `newknob` namespace and still spells the knob type out as `newknob.newknob`. This happens in the three fields, in the public `Knob1`, `Knob2` and `Knob3` accessors, in the `new` expressions inside the initialization routine, and in the `TickStyle` assignments, which name `newknob.newknob.ticks.linear`. The other child controls in the same method are created as `WeldeLin.Arrow` and `WeldeLin.Line`, so the knob is the odd one out. A namespace and a type with the same name is a known source of trouble in C#. Once the namespace is in scope, a bare `newknob` is ambiguous or resolves to the namespace, and that is why every reference carries the doubled name.

The knob class itself moves into the WeldeLin namespace in its own file. After that, every reference here can use plain `newknob`: field types, accessor return types, constructor calls, and `newknob.ticks.linear` for the nested enum. The `using newknob;` directive has to go. If it stayed and the namespace no longer exists, the build fails. If the namespace still exists, the name lookup becomes ambiguous again. I could instead keep the namespace and add a using alias, but that leaves the doubled name in place and doesn't match how `Arrow` and `Line` are organized.

The public accessors keep their names and their members. Only the namespace of the returned type changes. Any external code that names `newknob.newknob` explicitly or imports the old namespace will break, so I still need to search the rest of the project and any consuming assemblies for those references and update them. The designer-generated section has to stay parseable by the form designer, and unqualified type names are fine there because the file is inside `namespace WeldeLin`. The `Knob1Value`–`Knob3Value` wrappers don't change.

This is mostly a compile-time check. The project has to build with no leftover references to the old namespace. A simple test should construct the mixer control and confirm that `Knob1`–`Knob3` are non-null instances of the relocated type. It should also confirm that `TickStyle` comes back as `ticks.linear` and that `Knob1Value` reads -30, since the initializer sets each knob's `Value` to that.